In the critical-value (危急值) handler-selection dialog, pressing OK does nothing. It should check that a handler has been chosen and that the logged-in user's password is correct. It should then record the chosen handler against the exam request and close the dialog with a positive result, so the handler gets assigned.

BtnOk_Click in FrmWJZCLRen is empty today. The dialog collects a handler through returnObject_selysName and a password in txtPassword, but nothing happens with them. I'll guard first. If returnObject_selysName["YGBH00"] is null, I show "未选择处理人！". Otherwise I re-authenticate through UserHandler.ReLogin with the current LoginUser.CardNumber and the trimmed password, and show "密码错误！" if that fails. In either case I return without closing. Checking the null selection before ReLogin also avoids a pointless login call.

Once both pass, I update JY_WJZTX0, setting ZDCLR0 to the selected employee number where YJDJH0 matches _Yjdjh0. I use bound OracleParameters rather than string concatenation, since that matches the OracleDataAccess.ExecuteNoneQuery call. Then I set DialogResult to Yes so the caller can tell the assignment succeeded. The caller probably checks for Yes, not OK, and the new 接收 button in the critical-value form is likely what opens this dialog; both still need a look. A test should pin down that the dialog stays open on a missing selection or a wrong password, and that ZDCLR0 is written only for the matching YJDJH0.